When an RDP login or gateway login is accepted but no domain is given, the reply-building code passes null straight to the NSString constructor, which takes no null. Such logins should succeed and return the credentials with an empty domain.

Both the plain authentication handler and the gateway one call the handler and return null if it declines. Otherwise they build an NSDictionary from new NSString(username), new NSString(password) and new NSString(domain), keyed by the shared usernameKey, passwordKey and domainKey. The existing comment already notes that a null left by the handler reaches the NSString constructor unchecked. A missing domain is ordinary, so an accepted login with a null domain hits that constructor instead of producing a reply.

I'll coalesce each of the three values to string.Empty in both methods, not just the domain, since a handler could also leave the username or password null. Omitting the key instead would change the reply shape that callers read, so an empty string keeps all three keys present. The comment should be updated to match. The test should send each selector with a null domain, have the callback accept, and assert the reply holds "alice", "pw" and an empty domain.